In the spot-sale order panel, the buy and sell sides do nothing when a commodity code is entered or picked. No quote follows the code, and the name, usable balance and maximum order quantity stay empty. After an order is placed, nothing refreshes either. The panel should follow the chosen code's quote and show its name, funds and max quantity, updating them when the price changes or an order goes through.

Today in TwoEntrustBase, SubSelfHq, MsgHandle and RefreshCurrent are empty bodies. Setting CurrentStockCode only raises PropertyChanged, so no quote is subscribed and nothing is queried. The base class now holds StockName, CanUseBalance and MaxAmount, plus a QueryMax that asks the counter using Price and a side-specific MaxColumn. Nothing calls QueryMax yet. I'll hook PropertyChanged in the constructor: a CurrentStockCode change calls SubSelfHq, and a change to either the code or the price calls QueryMax. Max quantity depends on price, so a price edit has to re-query. Doing this here covers both typed input and UpdataStock, since both go through the property setter.

SubSelfHq looks up the Stock through QuoteRpcHelper's GetStockByCode and hands it to HQForTradeHelper.SetCurrentStock. An unknown code returns null, and in that case I skip it. MsgHandle just re-subscribes. RefreshCurrent refreshes today's orders and the holdings view models, then re-runs QueryMax. The parent view model probably also needs to call RefreshCurrent on reset and route ReciveCurStock back to update the five-level depth. Tests should check two things. Setting a code fills StockName and a MaxAmount bounded by balance divided by price. Quotes for that code arrive through the helper and CurStock matches.